Scout reports never contain a player's real mental profile. The labour, understanding, confidence, sociability, patience and diplomacy notes on a report are not filled in from the player. The mental values that do get read all land in the social-need note, and the patience note reads the wrong trait. Later remarks in the report that depend on patience, sociability and work also end up using stale or default values. A complete report should give each of the seven mental notes its own value, taken from the matching trait of the scouted player.

When a full report is advanced, the code loops over scout types with `type` running from 0 up to and including 6 and calls `AvancerLeRapportDUnScout` for each. That method switches on the type. The switch already has cases 7 through 13 for the mental traits, but the loop never reaches them. Those cases are also wrong in their own right. Cases 7, 8, 9, 10, 12 and 13 all write into `rapport.MentalBesoinSocial`, whatever trait they read. Case 12 reads `joueur.Mental.BesoinSociabilite` where it should read `Patience`. A later comment in the same file admits that `MentalPatience`, `MentalSociabilite` and `MentalTravail` are never set here. The remarks built from them, such as the branch on `rapport.MentalPatience <= 4`, therefore act on whatever the report held before.

There are two faults, and both need fixing. I extend the loop bound so that it runs up to and including 13. Then I make each mental case write its own field: `MentalTravail`, `MentalComprehension`, `MentalConfiance`, `MentalSociabilite`, `MentalPatience` and `MentalDiplomatie`. Case 12 should read `Patience`. Case 11 I leave alone, since it is the one that legitimately fills `MentalBesoinSocial`. Fixing only the loop would make things worse, because six values would then overwrite one field in turn. Fixing only the assignments would change nothing observable, because those cases would still never run.

I also considered a separate pass over the mental notes, or a dedicated method. The switch already numbers the mental cases contiguously after the physical and technical ones, though, so widening the existing loop is the smallest change. It also keeps all notes going through the same scout renown and report-count blurring in `GetNoteMental`. The comment above the patience remark is now false, so I rewrite it to say that these notes are the blurred values this report has just set.

On side effects: reports now pick up real mental values, so the patience- and sociability-driven remarks will fire differently than before. That is the intended result, but reports produced earlier may differ from new ones. I should check that nothing else calls `AvancerLeRapportDUnScout` with an upper bound of 6 and relies on it stopping there. I also need to look at how `nb_rapports_faits` and `deactivate_errors` are passed along the extended range, to confirm the extra seven calls behave the same way as the first seven.

A test should load a known player and give `Mental.Patience` a distinctive value such as 4. It should then produce a complete report through `FaireUnRapportCompletDuJoueur` with the error flag set so that notes are exact. Finally it should assert that all seven mental fields equal the matching player traits, compared in order as one array. That catches a missing case, a misrouted field and a wrong source trait all at once.